When building a candidate data package, any failure during creation or packaging of the temporary package directory leaves the temporary output folder behind under the data package output directory. That folder then lingers on disk and can interfere with later builds. The temporary directory should always be cleaned up at the end of a build, whether the build succeeds or throws. The error must still propagate to the caller unchanged.

Right now the build method sets dirPath_output_temp, then runs CreateTempPackageDir, PackagingTempPackageDir and DeleteTempPackageDir in straight sequence, with progress messages around each. If CreateTempPackageDir or PackagingTempPackageDir throws, execution never reaches DeleteTempPackageDir, so the temp folder is stranded. The fix is to put the create and packaging steps in a try block and move the delete step, with its messages and existing comment, into a finally. I prefer this to a catch-and-rethrow or duplicating the delete call in a catch because finally covers every exit path and keeps the original exception intact. Since dataPackageDirPath is assigned inside the try but used afterwards to fill TRCandidatePackageBuildResult, I declare it before the try. The compiler accepts that because the code after the block only runs when the try finished normally.

One edge case still needs a look: if CreateTempPackageDir fails before the temp directory exists, or fails halfway, DeleteTempPackageDir must cope with a missing or partial directory. Otherwise its own exception from the finally would hide the real error. I should check that it tolerates this. A test should force PackagingTempPackageDir to throw and assert two things: the original exception reaches the caller, and the temp directory under DataPackageOutputDirPath no longer exists. A second test should confirm that a normal build still returns the expected DataPackageDirPath.